The activity verification state in the activity state machine always validates against the hard-coded group "ActivityFSMVerify". It ignores the validator group key that can be configured on the state. Configuring a different group should take effect. Existing setups with no key configured should keep validating as before.

Right now InnerExecuteAsync calls ValidationService.Validate on context.Activity with the literal "ActivityFSMVerify" and an empty parameter dictionary. The comment there even admits that ValidatorGroupKey is never consulted. So anyone who sets a key on this state gets silently ignored, and every configuration runs the same rules. I want the configured ValidatorGroupKey to be passed through. I'll fall back to "ActivityFSMVerify" so unconfigured states behave exactly as they do today. Making the key mandatory would break those existing configurations.

I'm using string.IsNullOrEmpty, so both a null key and an empty one fall back. A whitespace-only key would still be passed as-is, which is probably acceptable. The result handling after the call does not change: an OK result still returns Done(null). Tests should cover three cases: a configured key is passed to Validate, and a null key and an empty key each produce "ActivityFSMVerify". I'll also update the comment to describe the new behaviour.